The shared geometry tolerances in devDept.Geometry.Utility have opaque names such as aicj, aick and aici. Callers in the translators, entities and trimming code read them without any hint of what each one means. That makes it easy to pick the wrong tolerance and hard to review comparisons. They should have descriptive names. Every place that uses them should read the new names, and the behaviour should stay the same.

In this translator's curve-matching routine, the angular tolerance num2 is Utility.aicj multiplied by 2π, so it is a fraction of a full turn. The domain tolerance num4 is the shorter curve's domain length times aicj; with lengths 10 and 12 and aicj 0.001, that gives 0.01. Elsewhere aicj is also used for the scale-equals-one check, for line-coincidence tests in the surface trimmer, and as the lower clamp on the curve tolerance. aick is used as a minimum edge length and a minimum parameter span, and aici is used for parallel and coincidence tests. Nothing in the names tells these apart.

I will rename them in Utility to ChainingTolerance, DistinctPointsTolerance and ParallelTolerance, and update every reference. That includes the comments here that mention aicj by name. This is a pure rename: the values and the comparisons stay as they are. I am not adding new constants beside the old ones, because keeping both would leave two spellings of the same value. Other Utility members such as aiei keep their names for now, since that is beyond this scope. Some files that use these fields are outside the ones I have open, so the build must catch every leftover reference. Any code reaching the fields by reflection still needs a look. A useful test would pin down that matching curves with domain lengths 10 and 12 still fail the domain check, and that scaling and trimming give the same results as before.